The filter boxes above two record lists behave differently from the filters elsewhere in the tool. These are the order list (PN, DN N°, MFG Order, PCBA, Designer) and the parts list (PN, Short Description). Users who type a pattern such as "V*|T*" or "*" there do not get the wildcard and alternative matching they rely on in other lists. These boxes should accept the same smart filter syntax as the other lists. Then searching by partial part numbers, several orders at once, or a designer name prefix works the same everywhere.

Right now both RecordViewer setups build their filter rows from ParamsTextBox entries whose Type is ParamsTextBox.InputType.Text. The first is the five-column one over BOMorder, BL, MFGorder and PCBAssembly. The second is the two-column one over BOMorderPT and PartNumber. Every box there is a plain text input. The other lists in the tool, and the new filter tests, use InputType.SmartTextBox for text fields. Those tests show that a smart box turns "V*|T*" into a condition that returns exactly the two matching manufacturer names. They also show that "*" brings back every row, and that an empty filter yields the condition "1". So on these two screens users lose the pattern syntax they expect. That is the inconsistency to fix.

The cause is simply the InputType chosen when the list is declared. ManageFilter already knows how to build a condition from a smart box, so nothing in the filter engine needs to change. The fix is to declare these seven boxes as SmartTextBox. Their TableName, Field, Description and Enabled values stay exactly as they are, and so do the ParamsFilter layouts: NbTextBox still comes from l_listTx.Count, with five and two columns of width 290.

I consider building some custom handling for these particular fields, or adding a per-list option to interpret wildcards. The code already offers the right tool, though: the InputType enum is the switch that ManageFilter reads to decide how a box contributes to the condition. Reusing SmartTextBox keeps one behaviour for all lists and adds nothing new to maintain. I also keep every field as a text-style smart box rather than moving any of them to SmartCheckBox. None of these columns is a boolean flag like Distributor.

There are edge cases to check. Some fields are probably numeric or ID-like, such as MFG Order, PCBA, and DN N°. A smart box applied to them must still produce a valid condition when the user types a bare number, a wildcard, or an alternative list. I need to confirm how the smart condition builder quotes values on non-text columns. Field names with spaces or the "°" character, like "DN N°" and "Short Description", must be escaped the same way they are today. An empty box should still contribute nothing, so the unfiltered list looks as it does now.

Around this change, the database access enum is being renamed elsewhere: Access.READ and Access.Select become Access.Read, and Access.WRITE and Access.Insert become Access.Write. Any remaining uses of the old names in this file will no longer compile and need updating in the same pass. That still needs a look beyond these two methods. I should also check whether other RecordViewer declarations in the project still use InputType.Text for text columns, so that the behaviour really becomes uniform.

For tests, the existing ManageFilter test already pins down the smart box semantics against MfrName. Those semantics are wildcard and alternative matching, "*" matching everything, an empty filter giving "1", and ActValidationTextBox firing only when the condition actually changes. A useful addition is a case with a smart box on a table like BOMorder or PartNumber. It would check that a pattern on PN narrows the rows as expected and that clearing the box restores the full list. That guards the field-name escaping for these specific columns.